The ported modules from the other generation, 020 (the scratch document items and the Excel dashboard), use different names for two shared presentation enums: User and Server for the document scope, Foreground and Background for the colour target. Those names don't resolve today, so that code doesn't compile. The old names should work as synonyms for the existing values. Stored numbers and displayed captions must stay exactly as they are.

One enum has Group = 2 and Personal = 3 with Russian Description captions, plus a Collective member. The other has Stroke = 1 and Fill = 2 with Display names. The incoming code means the same things under other names. Renaming the members would break every current caller, and a translation layer in each ported module would spread mapping code around. So I'll add alias members whose values are the existing members: User = Personal, Server = Collective, Foreground = Stroke, Background = Fill. The underlying integers stay the same, so any persisted or transmitted values mean what they did. Related enums elsewhere get the same treatment.

The risk is that duplicate values make reflection ambiguous. Enum.ToString or GetName may return the alias name, which has no Description or Display attribute. Enum.GetValues also yields the duplicated values, and Enum.GetNames lists the aliases. Caption lookups and any combo boxes built from these enums still need a look. A test should pin down three things: each alias equals its original, the numeric values are unchanged, and captions resolved for values 1, 2 and 3 still return the existing text.